The On and IL hook event accessors for the Steamworks types are hard to read. Every add and remove re-casts the reflection lookup result to MethodBase, and in some files it also re-casts the handler to Delegate, even though both values already convert to those types. These long lines bury the parts that matter: the target name, the binding flags and the parameter types. I'd like these redundant casts removed everywhere they appear, in On and IL hooks alike. Attaching and detaching hooks must keep working exactly as it does today.

Each event accessor for SteamServerInit today calls HookEndpointManager.Add or Remove with the result of GetConstructor or GetMethod. The lookups are the two-string constructor, WithRandomSteamPort with no parameters, and WithQueryShareGamePort with no parameters. Each result is wrapped in an explicit cast to MethodBase before it is passed along. The matching IL accessors call Modify and Unmodify and follow the same pattern. Elsewhere, the ServerInfo.From hook also casts its handler to Delegate. None of these casts does any work. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the compiler already performs the upcast implicitly. The handler is a concrete delegate type such as hook_From, which converts to Delegate on its own.

The problem is only readability, but in these accessors readability counts. The comments explain that remove must repeat exactly the lookup used in add. The cast sits between the method name and the part worth checking, which makes it harder to compare the two lines by eye. With the cast gone, the pair reads as typeof, lookup, flags, types, and any mismatch stands out.

I'm removing the casts where they sit rather than pulling the lookup into a shared helper or a cached static field. A helper would be a structural change across many files and would shift the point where reflection runs. The stated aim is to leave behaviour untouched, and the add/remove shape is the same in every hook file. So the smallest consistent edit is to drop the cast text and keep everything else: the binding flags, the type arrays and the comments. That covers the SteamServerInit On hooks in this file and its IL counterparts. It also covers the ISteamMatchmakingServerListResponse hooks, including the static _ServerResponded lookup whose Static flag must remain. The ServerInfo.From hook loses both its MethodBase and Delegate casts. Further hook files follow the same pattern and get the same treatment.

One edge case needs a check. The explicit cast could have been steering overload resolution if HookEndpointManager has several Add, Remove, Modify or Unmodify overloads that accept different reflection or delegate types. Without the cast, the compiler might then bind a more specific overload. I probably expect each method to take a MethodBase and a Delegate, but I still need to confirm the signatures before relying on that. A null result is another case. If GetMethod finds nothing and returns null, casting null to MethodBase still gives null. Behaviour for a failed lookup therefore stays the same, and the manager receives null either way.

Nothing else needs to change with this. The delegate types hook_ctor, hook_WithRandomSteamPort and hook_WithQueryShareGamePort, and the orig_ delegates they wrap, are left as they are. The generic type arguments on each call also stay the same, so the IL events still key off the On hook types.

A test should show that subscribing to the ctor, WithRandomSteamPort and WithQueryShareGamePort events still attaches a detour that runs when the target is called. Unsubscribing the same delegate instance should detach it. For the IL events, adding a manipulator should still apply it, and removing it should undo it. The project also needs to build cleanly, because a build catches any call that becomes ambiguous once the casts are removed.